The circular walling (lierne) codec still lives under the old KRea.Files.V5ScriptCodec namespace and overrides the lowercase actionProperties and modificationProperties. The rest of the anchor codecs have moved to KRea.Files.ScriptCodec. This file should move too, so that the project builds and all the anchor codecs sit together.

At the moment the walling codec imports KRea.Files.V5ScriptCodec.Actions and .Helpers and declares itself in KRea.Files.V5ScriptCodec.Actions.Anchors. The sibling anchor codecs (strut, surface support, anchor group, tie rod, grouted anchor) are being moved to KRea.Files.ScriptCodec.Actions.Anchors, with KRea.Files.ScriptCodec.Helpers and KReaBusinessLibrary. The codec interface is also moving into the Helpers namespace. Once the old namespaces are gone, this file no longer resolves. Its overrides of actionProperties and modificationProperties also probably stop matching a base class that now exposes ActionProperties and ModificationProperties in PascalCase. I still need to check that base declaration to confirm the casing.

The fix is the namespace and using swap plus the override renames. I am not touching the property grammar strings or the decode logic. I am keeping the block-scoped namespace form, not switching to file-scoped like the siblings, so the change stays minimal. A round-trip test should decode a walling line with optional positional words, re-encode it, and get the same text back.